The battle-end analytics report average ping and average FPS about four times too high. Each value is sampled every 0.5 s, so the mean per sample should be the accumulated sum divided by twice the elapsed seconds, not twice the sum over the seconds. Because of this, the AveragePing and average FPS events sent to Google Analytics overstate ping and frame rate, and the dashboards are misleading.

Right now fAveragePing is (m_iAccumPing * 2f) / fBatleTime, and fAverageFps uses the same formula on m_iAccumFps. With a 0.5 s sample interval, the number of samples is fBatleTime * 2. The mean per sample is therefore the sum divided by (fBatleTime * 2). The current formula multiplies by two where it should divide. Its own comment example shows the problem: 120 samples totalling 9600 over 60 s really average 80, but the formula yields 320. I am fixing both averages in the same way, because the FPS accumulator follows the same 0.5 s sampling rule, and I am correcting the comment's example to 80. I am not changing the Length, MaxPing or minimum-FPS events.

The comment above already warns that fBatleTime can be 0 if the match ends in the same frame as Start. The new divisor (fBatleTime * 2f) is still zero in that case, so that edge remains as it was. A test should feed 120 samples totalling 9600 over 60 s and expect an average of 80 for both ping and FPS. I also need to check that the sampling interval in UpdatePingTime and UpdateFrameTime really is 0.5 s.